A game run never ends. The clock keeps going past dawn, where the sky's night ends, and the ending never plays, so players have no close to a run. Separately, if the target tutorial's help has already been seen, the tip box still opens and hangs waiting for tips that never arrive.

In the update loop the queued events run and then UpdateShow is called, but nothing looks at the time, so nothing ever fires Data.eEVENT.ENDING. I'll trigger it at hour 28, where the sky's night ends, using o.d.Time().hour >= 28 and not an exact match, so a skipped frame can't miss it. It must fire only in GAME mode, with pause at 0, with the event queues empty so nothing in progress gets cut off, and only while o.map._ending is false. That last condition is what should keep it from firing again each frame. Whether the ending handler really sets that flag still needs checking. The keys pick the ending variant inside the event.

StartTargetDesc always calls o.ui.ShowBox(true). When o.d.Help(Data.eHELP.TARGET) is nonzero no tips follow, so I'll open the box only when that help is 0. Tests should check that the ending fires once at dawn and never during pause or an open queue, and that a repeat target intro opens no box.